In getAsString, the version string is built in a local variable named INFO_TIMELINE_VERSION. That name reads like a constant and suggests a timeline-specific value, but the method formats any four-part version array. The local should get a plain name so the method is easier to read, with its output staying exactly the same.

getAsString takes an int array and joins the first three elements with dots. It appends the fourth element with a leading dot only when it is non-zero, so {2,1,0,0} gives "2.1.0". All of this goes through a local declared as INFO_TIMELINE_VERSION. The all-caps style and the "timeline" wording don't fit a method that formats any version array. I'm renaming it to a simple descriptive name, version, as part of a wider cleanup that replaces opaque names like data4, smpllp and stsm with meaningful ones.

I'm keeping the string concatenation, the order of the steps and the versionArray[3] != 0 check exactly as they are. Reworking the method into a join or a format call would risk changing the output, which callers probably depend on. Because the local is private to the method, nothing else needs to change. An existing or quick test should still confirm that {2,1,0,0} yields "2.1.0" and that a non-zero fourth part is appended after a dot.